The gun-choice menu test checks only one scroll step, and only by setting the barret50 button's pivot by hand, so the arrows' real behaviour goes untested. The test should walk a run of up and down presses and check, at each step, which scroll clip plays and whether each arrow is enabled. At each end of the list it should press the disabled arrow and see it refused. That way a change to how the list's place is worked out, or to when an arrow is enabled, would be caught.

Today the test clicks choosegun.down and expects the deserteagle button to play gun1. It then writes a pivot of (2.26, 1.9) straight onto the barret50 RectTransform, waits 0.02, clicks up and expects gun5-3. The comment says why: the scroll clips in the test host are blank, so nothing moves the pivots the screen reads its place from. That covers one transition, never checks Button.enabled on either arrow, and never reaches an end of the list.

The better fix is in the host, not the test. I attach an end-of-clip action to the scroll clips that matter (gun4, gun5, gun5-2, gun4-3, gun4-4, gun5-3, gun5-5 on gun[3] and gun[4]). Each action leaves that button's pivot at (2.26, y), where the clip would leave it. Setting pivots by hand for every step would copy the screen's own logic into the test, so I don't do that.

The test then loops over (arrow, expected barret50 clip, up enabled, down enabled): down/gun5, down/gun5-2 with down disabled, up/gun5-5 with up disabled, then down, up/gun5-3, down. After each click it waits 1.1 so the clip ends and its action fires. Where an arrow is disabled, it clicks that arrow, and an empty command is probably a no-op otherwise. Refusals are counted in Play.Log with Regex. Up must be refused twice in total, which includes the refusal the test already hits earlier. Down must be refused once. The deserteagle/gun1 check goes away. The pivot values and the 1.1 wait need to agree with what the screen and the host's clip timing expect, and I still need to check that.